The generated XML Digital Signature types under the xmldsig namespace have no type for the DigestMethod element and its Algorithm attribute. Signed invoice XML cannot be modelled or serialized completely until one exists, so the signature stays incomplete or cannot be verified.

This file holds the xmldsig# classes in the invoice message namespace. Each one is a partial class deriving from EntityBase, carries the usual generated attributes (GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory) and sets XmlType to the dsig namespace. Reference is one of them. The DigestMethod element a Reference carries has no type of its own. The spec gives DigestMethod an Algorithm attribute naming the hash URI, so I need a class whose single virtual string property Algorithm is marked XmlAttribute. A plain string element would not serialize as an attribute.

I am putting DigestMethod just before Reference and copying the same attribute set and backing-field style, so it stays consistent with the other generated classes. Reference probably needs a DigestMethod property wired to it, and the signing code has to set Algorithm. I still need to check both of those. A test should serialize a Reference and check that DigestMethod comes out with an Algorithm attribute in the xmldsig namespace.